The sample tests call LINQ directly on the list view and on some of its collections. The library probably does not expose these as generic sequences, so the tests do not build. They should build while still checking the same behaviour, including that leaving a cell edit keeps every row's sub-item texts unchanged.

This test captures every row's sub-item texts joined with "|" before clicking into the lamp cell. After the editor closes, it asserts that the texts are the same. It builds both snapshots with listView.Select(...), which treats the BetterListView itself as a generic sequence of items. The other test files drop the same pattern in favour of foreach loops or index-based Enumerable.Range over Columns and Groups. From that I take it the control, and some of its collections, are probably enumerable only in the non-generic sense, so Select does not resolve.

The lightest fix here is to read listView.Items.Select(...). Other tests already call Select on group.Items, so the item collection supports LINQ. A foreach with a cast, as done elsewhere, would also work but is more verbose than needed. Enumerating the control may walk child items depth-first, while Items may hold only top-level ones. That still needs a look. Both snapshots use the same source, so the before/after comparison stays consistent. The test should still show that nothing in the rows changes once editing ends.